The test-account data generator is missing two things it needs. It has no shared lower bound for the dates on generated vouchers, and it has no shared way to pick a random count. Without these, promotion and other generators cannot create believable, varied test data that falls within a recent window.

This file in the Ufida.T.BAP.Test.TestAccount namespace currently holds the selectable-item class and the Loger log helper. Generators that build test vouchers, such as promotion orders with their detail, store and member-type lists, need two things. The first is a common earliest document date, so that voucher dates, begin dates and end dates land in a sensible range. The second is a simple random count, for example the number of lines to attach. I'll add a static GenerateTestDataManager with a nested GenerateOption holding MinDate, set to today minus 60 days. I'll also add GenerateHelper.RandomCount(max).

I'll keep MinDate as a mutable static field so a caller can move the window if needed. The helper shares one static Random instead of creating a new one per call, because instances created back to back can repeat values. That sharing is not thread-safe, which is acceptable for single-threaded test generation. RandomCount follows Random.Next, so it returns a value from 0 up to but not including max. Callers that need at least one line have to add one themselves, and a negative max throws. Tests should check that results stay in [0, max) and that MinDate is 60 days before today.